In the main form's download code, the private method that sends the non-segment configuration fields to the drive as SCL commands has a meaningless name, JZfOYXPKQj. Readers cannot tell what it does from its callers. It should get a descriptive name so the download path is easier to follow and maintain.

JZfOYXPKQj sends each configured field to the drive as an SCL command, in property order. It returns false with errMessage set when the first command fails, and false with no message in another case that its comment describes. Its only visible caller is the one-line wrapper DownSampleAndOtherConfiguration, which just forwards errMessage. I am renaming it to DownloadOtherDataToDrive. That matches what the body does and sits well beside the nearby "Other data" wording and the other renames in this form, such as IdentifyConnectedDrive and RefreshButtonsEnabledState. I am not folding the wrapper into the method, because the wrapper's name is probably used by other parts of the form, and keeping it means no call sites have to change.

Behaviour must stay identical. Only the name and the wrapper's call change. Before building, I should search the project for any other reference to JZfOYXPKQj, such as a reflection lookup by string, since NoInlining hints that it may be called by name. No new test is needed. An existing download test should still show the same commands sent and the same errMessage result.